When a payment-form object in FormasPago.Clases is built for a recovered proforma, the constructor does not keep the recovered-proforma value it receives. Anything later relying on it probably sees the default, so recovered proformas are not handled correctly. The value passed in should be kept.

The constructor copies each incoming argument onto its matching field: ipOficina, listaPreciosCargada, sucursalPrecios, IVA1, sucursal, porcentajeProformaInicial and so on. One line breaks the pattern. It assigns formaPagoRecuperada, which looks like a leftover or mistyped name. Since no other file changes alongside this, the constructor parameter and the field are probably both called proformaRecuperada. If so, this.proformaRecuperada is never set from the caller's value and keeps its default. It is also possible the current line does not build at all. I still need to check which of the two is the case.

The fix is to assign this.proformaRecuperada from the proformaRecuperada parameter, using the same one-to-one copying as the neighbouring lines. I don't want to rename the field or the parameter instead, because other code in the class probably already reads proformaRecuperada. I still need to check where that field is consumed.

A test should build the object with a recovered proforma and check that the field holds the value passed in. It should also check that a non-recovered case keeps behaving as before.